The AVI reader class contains several spots that are harder to read than they need to be, with no change in behaviour intended. A bit-mask constant is written as a shifted expression instead of its plain value. Some unsigned-to-long reads carry redundant casts. A frame-reading method builds a memory stream and never uses it. Two local variables have misleading names: one called "padding" that actually holds the stream position, and one with an unclear name that holds the bytes left before a palette. I want these cleaned up so the parser is easier to maintain, while it keeps parsing files exactly as it does now.

This is a behaviour-preserving cleanup, so every edit has to leave the values exactly as they are. BITMASK24 is 0x00010 shifted left by 12. 0x10 is 16 and 2^12 is 4096, so the result is 65536, which is 0x10000. Writing the literal makes the intent clear and does not change the value. The reads in the chunk reader and in readType cast readUInt() to long explicitly. If readUInt returns uint, as its name suggests, the widening to long is implicit and the cast is noise. I should still check the return type so the assignment compiles without the cast.

In the frame reader, a MemoryStream is created over buf with an empty using block and then disposed straight away. It has no effect. Deleting it leaves the read-length check and the return values as they are. In readType, the local named "padding" starts as fs.Position and is then rounded up to the next multiple of paddingGranularity. It is the aligned position, not a padding amount, so I'll call it "position". The comparison against endPosition, the JUNK skipping, and the return of (FourCC)0U at the end stay the same. In the palette code, the strangely named long is simply endPosition minus fs.Position, so "bytesLeft" says what it holds. The exception message keeps its wording and only takes the renamed variable.

None of these names are used outside their local scopes, so nothing else in the file needs to change. A regression test should parse a few AVI files with JUNK chunks, odd-aligned chunks and palettized bitmaps, and compare the chunk sequence and decoded frames with the current output. It should also check that a truncated palette still throws the same "Not enough data" message.